The new orientation copy, join and export work needs to walk every layer of a document or layer set, nested sets included, from outside the template parser. That walk is private today and only accepts a document's Layers collection, so other code cannot reuse it.

Today `All` is a private helper behind `FindLayer`. It takes a `Photoshop.Layers`, casts each item to `Photoshop.Layer`, and yields each layer followed, for a `LayerSet`, by that set's layers, recursively. The orientation work in `TestTool` (copying an orientation's visible layers, dropping hidden ones from a duplicated set) probably needs the same flattening, but over whatever layer collection it holds, not only `document.Layers`. Writing a second walker there would duplicate the recursion. So I make `All` internal, so it is not part of the public surface, and widen its parameter to `System.Collections.IEnumerable`. The body already goes through `Cast<Photoshop.Layer>()`, so any layer collection fits, and the recursive call on `set.Layers` still compiles.

The order has to stay fixed and be documented: each layer comes first, then the contents of its set, top first. An item that is not a layer would throw in the cast, and that is acceptable for these callers. A test should pin down that nested sets are flattened in this parent-before-children order, and that `FindLayer` still finds a layer deep inside sets.